The keybinding view models still use the old enum member names from the shared enums that are being renamed: the "no filter" value of the action filter and the "no specific search type" value of the keybind search. They need to use the new names so the project builds again. Filtering and search visibility must behave exactly as before.

The action filter sets `visible` from whether the overlay result list is empty. When `ActionFilter` is not the "no filter" value, it counts rebinds whose value has non-whitespace text. It then skips actions whose bound or unbound state does not match. After that, it shows an action if an overlay result matches both its action and group. This only happens when `filterData.Type` is the "no type", `Action`, or `Vehicle` value. The enums are being renamed: `ActionFilter.None` becomes `Nothing`, and `KeybindSearchType.None` becomes `Unknown`. Elsewhere, `JoystickInput.None` becomes `DeviceInputAxis.Unknown` and `DeviceType` members become Pascal case. So this file no longer compiles.

I swap in the new names and change nothing else. The `Trim` on a null `Value` still throws, as the comment says, and I leave that as it is. The sibling view model with the same `KeybindSearchType` check gets the same rename. I should still grep the project for other uses of the old member names. A test should confirm that the "no filter" value counts no rebinds and skips the bound/unbound check. It should also confirm that an `Unknown` search type still matches overlay results by action and group.